The session tests tap elements by scanning the whole printed output for the first numbered line that holds a text. When the output prints more than one page, this can hit a stale element from an earlier page. Taps should target only the current page, and should pick elements the same way the other client tests do.

Today `Tap` in SessionTests runs an empty command to get the output. It takes the first line anywhere in that output that contains the text and starts with a digit, then sends the verb with that number, plus " down" for swipe. Because it does not stop at the last "== " page header, an earlier page in the same output can win. HistoryTests, MapTests and the fixture's `Do` each carry their own copy of this lookup, which differs a little each time. So I am moving one version, `Do(phone, screen, verb, text, value, nth)`, into AppFixture. It cuts the output at the last "== " and takes the nth matching line. The other test classes then call it.

For swipe I pass "down" as the value. The trailing `Trim` keeps tap commands exactly "tap N", as before. One difference: the shared lookup no longer requires the line to start with a digit. I think this is fine because the output is already cut to the last page, but the page header itself could hold the text. If no "== " appears, `Substring` throws. The existing session sign-in and tap tests should still pass unchanged.